The smallint option in the field-cast type list is no longer wanted. Casts built by the data-access layer should offer only varchar and int. The leftover option just adds a branch and confuses callers. Along with this, the unused Tipo property on the accounting document model should go.

Today the TypeField enum has three members: Varchar, smallInt and Int. The Sql override on the cast field turns them into a nested conditional. Varchar becomes "varchar(30)", Int becomes "int", and anything else falls through to "smallint". I want to trim the enum to Varchar and Int. The cast then reduces to one test: "varchar(30)" for Varchar, otherwise "int". I could keep smallInt and have it map to int. That would leave a misleading name, so removing it is cleaner. One side effect is that any value other than Varchar now becomes int rather than smallint. Removing a member from the middle of the enum also changes Int's underlying value from 2 to 1. That matters only if something stores or casts the number, and I still need to check.

Before this compiles I have to search for TypeField.smallInt references and move them to Int. Alongside this, I'm dropping the Tipo property from the accounting model, which probably duplicated intTipo. Any mapping or binding that still names Tipo needs a look. A test should confirm that Varchar yields CAST(... AS varchar(30)) and Int yields CAST(... AS int).